The host's "type" script command mishandles a quoted path that has no closing quote: the leading quote ends up in the path, so the lookup fails. The parsing is also hard to read. Typing into a field should work whether the path is quoted, unquoted, or missing its closing quote.

Today the "type" case finds an end index: the next quote after position 1 when the argument starts with a quote, or the first space otherwise. It then slices the path with start offsets that each repeat the `StartsWith("\"")` test. When there is no end index, the path is the whole argument. For an unterminated quote, that means the path keeps its leading quote. The three lines are also hard to check by eye.

I will split the argument into at most two parts instead. For the quoted form, I drop the leading quote and split on '"'. For the unquoted form, I split on ' '. The path is `parts[0]`, and the text is the trimmed second part, or empty if there isn't one. This keeps the existing behaviour for `type "A B/Field" text` and `type Path text`, and for a bare path with no text. An unterminated quote now gives the path without the quote and empty text.

The `Split(char, int)` overload needs a runtime that has it, so I should check the target framework. Tests should pin down each form: a quoted path with spaces and text, a quoted path with no text, an unquoted path with text, a bare path, and an unterminated quote.